The serial port discovery class is named with a "Base" suffix, but it is a sealed, concrete singleton and not a base class. The name misleads anyone reading or calling it. Drop the suffix so the name says what the class is, while discovery behaves exactly as before for callers such as the configurator's Session.

Today Session.StartDiscovery calls SerialPortDiscoveringServiceBase.Default.Initialize(), sets _discovering and sends DiscoveringServiceStateEventArgs.Run. The class behind it is sealed and derives from DiscoveringServiceBase. It has a private constructor and a lazily created static Default. The "Base" in its name repeats its parent's naming and falsely suggests it is meant to be inherited. I rename the type itself, along with its static field, its constructor and the type of Default. I don't want to leave the old name as a shim: a sealed class can't be subclassed, and a using alias would keep the misleading name alive. Every reference to the old name, inside the core library and beyond it, needs a look so the build stays clean. The Session call is one of them. While I'm in Session, I also reword its summary comment, which reads awkwardly.

Nothing about behaviour should move. Default still builds the instance on first use and hands back the same one after that. StartDiscovery still initializes it before flagging discovery and sending the Run message. A test should pin that down: Default returns one shared instance, and StartDiscovery initializes that instance and sends DiscoveringServiceStateEventArgs.Run. Beyond that, the main check is that the solution compiles with no remaining references to the old name.